Tapping an objective marker on the mission map does not record which objective was chosen, so the kill target for that objective never applies. Cancelling the briefing also leaves the camera at the objective instead of flying it back. Each marker should remember its objective number, the enemy count should check against that objective, and cancel should return the camera along the reverse path.

Right now nothing in GameController writes the "Obj" key from a marker tap. CountEnemy logs PlayerPrefs.GetInt("obj") in lowercase, and its own comment admits this key is separate from "Obj" because PlayerPrefs keys are case-sensitive. The kill-target check, with targets for Obj 1 to 5 that depend on the level, therefore reads a key that no marker sets. ReverseAnimationTransition has an empty body. makeAnimationTransition stores the path name so that cancel or failure can build the matching "_revs" name, but calling the reverse does nothing, so the camera stays where the 12 second move left it. I will add a small public setter that a marker can call with its number (1 to 5) before it calls makeAnimationTransition. I will make CountEnemy read "Obj". I will not keep a second lowercase key.

For the reverse, I will use iTween.MoveTo on MainCamera along iTweenPath.GetPath(animation_name) with a time of 12, to match the outbound move. Each marker's click handler in the scene probably needs to call the setter first. An Obj that was never set reads as 0, which probably matches no target. A test should tap a marker and check that the tapped number is stored in "Obj", that the play panel appears only at 3 seconds, and that after cancel and 12 seconds MainCamera is back at its starting camera position.